Converting COM tables back to registry rows loses file-extension registrations when an extension refers to a ProgId. The extension rows vanish when their ProgId is processed, so no registry rows are produced for them. Converting back should keep every extension's registry data, including those tied to a ProgId. The converted package should register the same file associations as before.

ConvertBack walks the COM tables in a fixed order: verbs, AppIds, ProgIds, extensions, typelibs, classes. Each table's ConvertAllToRegistry writes registry rows and then deletes its own rows. The order so far only guarded one direction: a table runs before the rows it reads are deleted. A verb runs before its extension, and an AppId or ProgId runs before its class. The other direction was missed. When T_ProgId deletes a ProgId row, the extension rows that refer to it go with it. By the time T_Extension runs, those extensions are already gone, and nothing converts them.

The fix is to run extensions before ProgIds. Verbs still come before extensions, so a verb can still read its extension. ProgIds still come before classes. Extensions that name no ProgId are unaffected either way. If extension conversion reads anything from the ProgId row, it still can, because ProgIds are now deleted later. I'll also update the doc comment to state this second ordering rule, so nobody reorders the steps back.

A test should convert a package that has an extension pointing at a ProgId. It should check that registry rows exist for both the extension and the ProgId, and that the COM tables are empty afterwards.